Tidy up UpdateWorkPanel2 so its code says what it means. Start sets the static instance by looking up the component on the panel's own GameObject. That is a roundabout way of referring to the panel itself. The loop that builds notice entries calls each new GameObject noticeInfo, which is easy to confuse with the NoticeInfo data type and the NoticeInfoItem wrapper. The panel should behave exactly as it does now. Only clarity should change, so later edits are less error-prone.

In Start, UpdateWorkPanel2.instance is set from this.GetComponent<UpdateWorkPanel2>(). That asks Unity for the first UpdateWorkPanel2 on the same GameObject. In the normal case that is the same object as `this`, so assigning `this` directly says the same thing more plainly and skips the lookup. The one case where they differ is a GameObject that carries two of these panels. GetComponent would then hand both the same component, which is more likely a surprise than something anyone relies on. With `this`, each instance registers itself, and the last Start to run wins. I'm keeping the singleton itself as it is. Moving the assignment to Awake or adding a duplicate guard would change behaviour, and that is beyond a clarity pass.

In the loop that fills the notice list, the instantiated clone of noticeItem is called noticeInfo. Right beside it sit the data list of NoticeInfo and the NoticeInfoItem being built, so the name suggests data rather than a scene object. I'll rename the local to itemGo, to match the item.itemGo field it is stored in. That touches its SetParent, SetActive, GetComponent<ElementList> and GetComponent<LayoutElement> uses and the itemGo assignment. The element-order comment and the SetSelectItem listener stay as they are. Neither edit should change behaviour. A quick check would be that instance equals the component after Start, and that a refresh still creates data.Count minus list.Count active children under noticeContent.